Some security lookups return the wrong data, and some admin-only actions lack a permission check. Asking for a partner's active or inactive roles returns every role the partner has, or crashes when none match. Asking for a user's partners includes partners that have been deactivated. Any logged-in user, not just an active system user, can activate or deactivate an application. These results feed role and partner screens and control who may change an application, so they need to be correct. The behaviour should also be covered by tests so it does not regress.

Two repository methods have the same mistake. GetPartnerRolesByStatus joins partners to their roles and filters on partner id, role status and IsSystemRole being false. But it selects the partner, takes FirstOrDefault, and returns partner.Roles. The filter only decides whether some partner is found. The roles it returns are the unfiltered collection, including system roles and roles in the other status. When no role matches, FirstOrDefault yields null and the method throws a NullReferenceException instead of returning an empty list. GetUserPartners does the same with users and partners: it filters on h.p.IsActive, then returns user.Partners in full. A deactivated partner is therefore still listed, and a user with no active partner causes a null dereference. In both methods I will project the inner element (select r, select h.p) and call ToList. The query then returns exactly what the filter keeps, or an empty list. I could instead keep the parent entity and filter its navigation collection in memory, but that duplicates the where clause and keeps the null path, so projecting is simpler.

On the application side, ActivateApplicationById and DeactivateApplicationById only call ReturnUserBasicsIfValid. I will load the logged-in user through UserRepository.GetUserById and throw a SecurityFriendlyException with code 105 unless the user is both IsSystemUser and IsActive. This matches the pattern other BCs already use. In the same pass, SubPermissionBc's update and UsersApplicationBc's DeactivateUsersApplicationsByAppAndPartner gain the same kind of check. UsersApplicationBc also gains null guards that raise code 604 when a users-application id is not found. Those changes have their own tests elsewhere.

The repositories are internal, so to test them directly the EDM assembly needs InternalsVisibleTo for Melrinex.Tests. The test file then needs usings for Melrinex.Security.EDM, for SecurityEntities, and for Melrinex.Security.Repositories. For GetUserPartners I want a realistic state. I will open a SecurityEntities context, set IsActive to false on the second partner the test already created and updated, and save. Then, through a fresh context so nothing is cached, I will ask for user 1's partners. The first partner must still appear and the deactivated one must not. This relies on both partners being linked to user 1 in that test's setup, which is probably how the earlier steps leave them, but I should confirm it.

For GetPartnerRolesByStatus, the partner test already creates a partner with roles. I will assert that status true returns exactly roles[1].Id and that status false returns nothing. The empty case is the one that used to crash. The exact expected set depends on how that test sets role activity and system flags, so I need to check that roles[1] is the only active non-system role attached. While there, I will also assert that CreateNewPartner against a freshly created application returns a non-zero id, since that path had no coverage.

For branches, I will assert that AddBranchToSystemUsers with a logged-in vem whose user id is long.MaxValue throws SecurityFriendlyException. This is a user that cannot exist. I still need to confirm that BranchBc turns the missing user into a friendly exception, not a NullReferenceException on the user lookup. If it does not, that method needs the same null-safe check as the others.

For applications, I will assert that both DeactivateApplicationById and ActivateApplicationById throw for loggedIn, the non-system user in that test, while the existing admin calls still succeed. Placing the deactivate check before the admin deactivation, and the activate check while the application is inactive, shows that the refusal comes from the permission rule rather than from the application's current state.